When no Word document has been loaded, the methods that read sections, tables, paragraphs and text from it do not cope with the missing document and can fail. Callers should instead get an empty result (an empty collection, or an empty string for text), so that a missing document is handled gracefully.

Each of the four reader methods opens a `using (heldDocxFile)` block, sets `status.Message` to "Reading document..." and resets progress, and then works with `_docx`. Nothing checks whether `_docx` was ever loaded. When it is null, the later code probably throws a null reference instead of reporting that there is nothing to read. I want each method to return early with an empty value: `ReadOnlyArray<…>.Empty` of the matching element type for sections, tables and paragraphs, and `string.Empty` for the text method.

I place the check inside the `using` block, ahead of the status updates. That way the held file is still disposed on the early return, and the status never claims a read is in progress when none happens. I could check once at a shared entry point instead, but each method already has its own `using` structure, so a guard per method is the smallest change and the most local one. Tests should call all four methods with `_docx` null and assert that each returns an empty result without throwing.